The scene setup in the static Scenes class still attaches exploration-game helpers to the generated level and camera: tile overlay drawing, cursor info printing, a visualizer, and a custom camera controller. This setup should build only the basics, with input, a plain camera, and the listed UI and audio scenes. That way it no longer pulls in exploration-game UI and debug code it does not need.

Right now the setup adds ClayInput with a Floor cursor mask to the level object. It also adds OverlayTileDrawing, CursorInfoPrinter and Visualizer there, and the "Main Camera" gets a ClayCamera on top of its Camera. Those extra components come from the VelmeLio.ExplorationGame and VelmeLio.ExplorationGame.Scripts.UI namespaces. So this scene definition ties itself to debug and visual helpers that the base level should not depend on.

I'll drop those four AddComponent calls and the two now-unused usings. I keep VelmeLio.ExplorationGame.Scripts because ClayInput or other types probably still come from it; I'll check that before removing anything more. The camera keeps its tag, position (0, 12, -7) and 60° pitch, so the view stays fixed and nothing steers it anymore. I need to check whether anything else expects a ClayCamera or Visualizer to be in this scene, for example through FindObjectOfType. A test should load the setup and confirm that the level has ClayInput but none of the removed components, and that the camera still renders from the same transform.